FindVersionFromString in the release-note code uses unclear local names. The split result is called "toto", and the major and minor parts are iMax and iMin, which read like maximum and minimum. Rename them so the parsing of "major.minor.release" strings is easy to follow and maintain. Parsing behaviour must not change.

FindVersionFromString returns a default VersionNumber for a null or whitespace string. Otherwise it splits on '.' and parses index 2 as the release and index 1 as the minor when that many parts exist. It always parses index 0 as the major. Any part that fails int.TryParse falls back to 0, and the result is built as new VersionNumber(major, minor, release). The logic is fine, but "toto" says nothing, and iMax/iMin suggest bounds rather than version components. Someone reading it could easily misread the constructor call.

I am only renaming locals: the array becomes parts, iMax becomes iMajor, iMin becomes iMinor, and iRel stays. All conditions, indices and fallbacks stay as they are. The names are local to the method, so nothing else in the project needs updating. Any existing tests should pass unchanged. Useful tests would cover "1.2.3", "1.2", "1", "a.b.c" giving zeros, and an empty string giving the default VersionNumber.